The scene this setup code builds has two problems. First, smashing things with the truck at speed pays nothing. The truck prefabs on the start point come with zero payout amounts, so the money side of a crash cannot be tried out. They should pay a sensible default, without overriding amounts that have already been set. Second, every placed object gets a trigger box, even ones that should not have one: the swing and slide bridges, the rock spawner, the seagull controller and the texture scroller. Those objects should be built with no collider at all, so the truck does not set off or hit anything invisible there.

Today the helper `Put<T>` always gives a new object a trigger `BoxCollider`, an `AudioSource` and the component, then fills in its art and prefabs. The bridges work around this by calling `Object.DestroyImmediate` on the collider straight after placing them. The spawner, the seagull `Core` and the `TextureScroller` keep their trigger boxes. None of these objects seems meant to react to the truck by overlap. The button next to the swing bridge does use a trigger, so it should keep its box. The stray boxes probably get in the way: they may fire trigger callbacks or catch the rocks spawned inside the spawner. Either way, they are not part of the scene I want.

I could keep adding `DestroyImmediate` calls after each `Put`. That scatters the same workaround across the scene, and the collider still exists for a moment while the component is added, so anything that looks for it on start could see it. A cleaner fix is to let the caller say whether a trigger box is wanted. I will add an overload of `Put` that takes a bool before the prefab names, and make the old signature forward with true. Every call that passes only a name, a position and prefab strings then keeps its present behaviour. The bool overload cannot capture those calls, because a string is not a bool, and a call with no extra arguments still resolves to the old signature. The two bridges, the spawner, `Core` and the scroller then pass false, and the two destroy calls go away.

The payout problem is plain data. `Car` has `doller1` and `doller2`. As I understand it, a smash above a speed of 20 pays `doller1` and one above 60 pays `doller2`, and the prefabs on `StartPoint` leave both at zero. Near the top, where the start point is already found, I will loop over `carPrefab1` to `carPrefab4` and set 20 and 50. I only do this when `doller1` is zero, so a prefab that already has a payout keeps it. I also skip null prefabs, and the whole block only runs when a start point was found, since `start` can be null here and the position code already allows for that. One weak spot remains: if a prefab has no `Car` component, the `GetComponent<Car>()` lookup gives null and the `doller1 == 0` check throws before any assignment. I assume every truck prefab carries a `Car`, but that still needs a look.

Other setup code probably needs small changes alongside this. Looping music can depend on where the music manager object lives when a level loads. Checking the scroller is easier if the inspection command prints a material's texture offset when it is not zero. Those changes belong to other files, not this one.

A test should pin down several things. SwingBridge, SlideBridge, Spawner, Seagulls and Scroller should have no `Collider` at all. BridgeButton and the pickups should still have a trigger box. For every non-null truck prefab, `doller1` should be 20 and `doller2` 50 when they started at zero, and a prefab given a non-zero `doller1` beforehand should keep its own values. The bridge still needs to swing when the button is pressed, and the slide bridge still needs to move between its start and end points. That confirms that dropping their colliders broke nothing they relied on.